Clients in the Runtime's own process, such as wizard steps, cannot follow an operation reliably. The stage of an apply or cancel is announced only on the changes event, and every notice arrives on a pool thread. Updates listeners never hear the stages, and notices can arrive out of order. In-process listeners should hear each stage in order, on both events, as the operation proceeds.

Today the stage-setting code bumps OperationID when the stage is Starting and raises only ComponentChanges. The notify loop then runs every listener through BeginInvoke on a pool thread, the way BaseRuntime.Notify does for the aspects. A wizard step that waits on ComponentUpdated never sees the stages. A listener in the same process gets Starting and Done in no fixed order, so tests have to poll with Host.WaitFor and sort what they collect. I'll raise ComponentUpdated next to ComponentChanges on every stage change. In the loop, I'll call a listener directly when its Target is not a transparent remoting proxy, and keep the BeginInvoke path for proxies.

I won't make every call synchronous, because a remote client that is slow or gone could stall the operation. In-process calls are wrapped in try/catch and logged through LogMessages.Exception, so one bad listener doesn't break the loop. This may matter more now: ComponentUpdated listeners are probably also told outside stage changes. I still need to check who subscribes to it today and whether any of them can re-enter the component lock. The test should assert that operations arrive as Apply then Cancel, unsorted and with no waiting. It should also assert that updates are exactly Starting, Done, Starting, Done.